Adding photos to a project that already has photos wipes out the stored copies and thumbnails of the photos that were already there. Importing three photos that share a file name fails on the third one. The undo/redo state that a page reports cannot be checked for a single ability, such as "can undo", when both undo and redo are possible. I want all three to work. Existing photos should keep their files when more are added. Any number of same-named photos should get distinct page names. A listener should be able to ask whether undo is available.

Right now `InitProjectPhotos` starts with `Clear()`, which deletes the files of every page in the list before the pages are rebuilt from `ActivePage.pPageSet`. So every non-initial `FillPhotoManager` call destroys the copies and thumbnails of photos that are staying in the project. I'll empty just the three in-memory stores (the image list's images, `pageDic` and `pages`) and leave the files on disk. I won't try to make `Clear` itself gentler, because `ClearAll` and other callers probably rely on it deleting. The duplicate-name handling uses a single `if` that appends one `*`. A third `a` therefore becomes `a*` again, and the dictionary `Add` throws `ArgumentException`. Turning that check into a loop fixes it for any count.

`RedoOrUnDo` is a plain enum where `CanRedo` is 0. `HasFlag` therefore tells a listener nothing, and `CanAll` is a separate value rather than a combination. I'll make it a `[Flags]` enum with `CanRedo = 1`, `CanUnDo = 2`, `CanAll` as their union and `CanNo = 0`. Code that compares with `==` against these names should still behave the same. Anything that stores or casts the raw numbers still needs a look.

The tests should pin down the following. Three photos named `a.jpg` from different folders become `a`, `a*`, `a**`. Adding two more photos afterwards leaves the existing thumbnail files in place with unchanged last-write times, and the count reaches four. A deleted file disappears, and exactly one thumbnail file remains for the surviving page. After a second `XmlInner` assignment, the `CanRedoOrUnDo` state passed to listeners has the `CanUnDo` flag. Comparing write times catches deletion, since a missing file would report a different time. A rewrite within the same timer tick could slip through, but that seems unlikely at file-system resolution.